The HTTP client service has accumulated small clutter: a fully qualified type name where a short one would do, a status-code string that is computed and never read, a roundabout conversion when returning the "no result" value, and a temporary that only gets returned. It should read cleanly without any change in behaviour, so later fixes are easier to review.

Today the constructor builds the client with the fully qualified System.Net.Http.HttpClient. Other code in the file already uses HttpCompletionOption and HttpStatusCode unqualified, so the namespace is probably imported and the short name should compile as is. Inside the response block, _statusCode is formatted from response.StatusCode and then never read, so I can drop it. When TResult is None, the code passes None.Value through Convert.ChangeType. Since the type check has already confirmed TResult is None, that call only hands back the same object, and it hides the intent. A cast through object, (TResult)(object)None.Value, says exactly that and does not rely on how Convert.ChangeType treats a value that is probably not IConvertible. The string reader stores ReadToEndAsync in a local only to return it, so I return the awaited call directly and keep the using blocks that dispose the stream and reader.

Elsewhere, a log message carries a $ prefix with no interpolation holes, so I remove it too. Nothing observable should change. A test should check that a request typed as None still returns None.Value, and that a string response still comes back in full.